The shared reference data has been reorganised. `ReferenceData` is now a static class that holds its enums, and several members have new names. `Client_Individual1`, `Client_Individual2` and `Client_Dependent` become `Individual1`, `Individual2` and `Child`. `Insured1`, `Insured2`, `Unknown`, `Mutual` and `InteractiveValues` become `Individual1`, `Individual2`, `Unspecified`, `Joint` and `Both`. The insurance report calculators for Individual2's death and the related survivor scenarios still use the old namespace and names, so they no longer build. They need to build again and produce exactly the same figures as before.

This calculator models Individual2 dying with Individual1 surviving. `Deceased()` returns Individual2, `Survivor()` returns Individual1, and `DeceasedLiabilityPayoffType()` returns the Individual2 payoff code. `SurvivorInsuredType()` returns the Individual2 insured code plus the unspecified code. The lump-sum benefit query sums `CurrentMonthlySurvivorAmt` for Individual2-owned plans while Individual2's projected age is strictly below `StartAge`. Every one of these references uses the old names, and they are imported from a namespace that is now probably a type.

The fix is mechanical. I switch the import to `using static DataModels.UtilityClasses.ReferenceData` so the nested enums resolve unqualified. That avoids qualifying each reference with `ReferenceData.`, which would add noise without changing meaning. Then I map each old member to its replacement one for one: `Client_Individual1` and `Client_Individual2` become `Individual1` and `Individual2`, `Insured2` becomes `Individual2`, and `Unknown` becomes `Unspecified`. The sibling calculators need the same treatment, including `Client_Dependent` to `Child`, `Mutual` to `Joint` and `Insured1` to `Individual1`. The shared base class also needs `InteractiveValues` replaced by `Both` in both the payoff balance and the ongoing-payments filter, so those two stay complementary. I am not touching any conditions, and the strict less-than on start age stays exactly as it is.

The real risk is a mistaken rename. If the underlying numeric values shifted as well, persisted data could map differently, so I still need to check the enum definitions. A test should pin the survivor, deceased, insured-type and payoff results for each scenario. It should also confirm that lump-sum totals and debt payoff versus ongoing payments match the results from before the rename for the same inputs.